Loading one of the reference data files (REF-1.MRF, REF-2.MRF, REF-3.MRF from the Education folder) shows the wrong numbers on the form. The comment and the array tables come through, but the single-value settings such as the layer counts, divisions, frequency and axis limits either show defaults instead of the file's values or land in the wrong boxes. The form should show every value from the file in its proper field, and the loading routine should keep those values afterwards, with any defaults for zero or out-of-range entries applied, so later steps work from what was actually loaded.

Each of the three reference loaders opens file number 1 and then calls get_data followed by hyouji_moji, passing the same sixteen locals to both. Every argument is wrapped in parentheses. In Visual Basic that turns each argument into a temporary copy, so although both routines take ByRef parameters, nothing they assign to a scalar comes back to the caller. The arrays EH, MH and DH survive only because the copy is of the array reference, so their elements are shared. That matches what the old comments admit: only array contents change for the caller.

The practical result is that get_data reads Comment, L1, L2, N0 and the rest from the file into throwaway copies. hyouji_moji then gets copies of the locals as they stood before the read, finds zeros or out-of-range values, and fills in defaults. The arrays display correctly, but the scalar fields show defaults rather than file data. Any defaults hyouji_moji chooses are also lost to the caller.

A second problem is the argument order. hyouji_moji is declared as Comment, L1, L2, N0, FREH, FY1, FY0, Xmax, FX0, iDV, iN1, iN2, iN3, EH, MH, DH. The calls pass N0 in the L1 slot, iDV in the N0 slot and L1 in the iDV slot. The get_data calls differ from the new order in the same three scalar positions, and they also swap FX0 and Xmax. Even with references fixed, values would end up in the wrong variables. I still need to check get_data's declaration, but I expect it to follow the same order as hyouji_moji. So I am rewriting all six calls to pass the plain variables, no parentheses, in declaration order.

I considered the alternative the old comments seem to accept: leave the copies and have the routines return a structure, or read the form controls back afterwards. That means redesigning two routines that already declare ByRef for exactly this purpose. Passing real references is the smallest change that makes the declared contract work. The summary comment on hyouji_moji about parenthesized copies becomes wrong, so I trim it to say only that defaults are written back through ByRef. I also drop the comment at the first call site that explains the copies.

The change has a side effect I want on purpose: hyouji_moji's default replacement now overwrites the caller's locals. Any code after these calls that relied on the old stale values would change behaviour; I should look at what runs after FileClose in each loader. I also need to confirm that each local's declared type matches its parameter (Short versus Double). With a ByRef mismatch, Visual Basic quietly does a converting copy-in/copy-out, which would hide order mistakes. File number 1 still stays open across both calls and is closed afterwards, so the reading sequence itself does not change. The ShellExecute declaration gains explicit string marshalling elsewhere, which is independent of this.

A test should load each of the three reference files and check every scalar text box against the values actually in the file. It should pay particular attention to L1, N0, iDV, FX0 and Xmax, the ones the old order mixed up. After the load, the locals should hold the file values, or the default hyouji_moji substitutes when the file has a zero or out-of-range entry. The array tables should still display as before.